Closing a fixed-term deposit (定期互助金) only behaves correctly, as far as we can tell, when the depositor belongs to the same office as the clerk doing the closing. A member registered at another office can come to office 11 to close a deposit. That closing document must then carry the depositor's own office. Principal, interest and bonus must also appear in both offices' inter-office journals, each with its running balance, so the two offices can reconcile. Same-office closings must stay exactly as they are and must not write any inter-office entries.

The closing test seeds the tables in its constructor. That includes the depositor 6001 at office 11, the same office as the salesClasses row and the deposit voucher. The constructor also opens the main window and looks the depositor up. The test then runs the closing from toolStripMenuItem4 and checks that the payout reads 1000|30|10|1040.00 and that "保存成功" is shown. It then reads the new 2031 creditVouch row and expects state 2, IR 30, PR 10, oldVouchID D1 and Castate 11. Because every office in the fixture is 11, the test cannot tell "the depositor's office" apart from "the clerk's office". Whichever of the two offices the closing code puts into Castate passes. I still need to check which value the save path actually takes.

The fix has to do two things for a depositor of another office. The closing document must record the depositor's office. The review step from toolStripMenuItem5, which posts runningac and masterdetail, must also post the cross-office movement into runningac1. In the expected entries office 11 runs -1000.00, -1030.00, -1040.00 and office 12 runs 1000.00, 1030.00, 1040.00, ordered by officelogo and officerunid. That is one row per component (principal 1000, interest 30, bonus 10) in each office, and each balance carries on from the previous row rather than restarting. When both offices are 11, runningac1 must stay empty.

I do not want to add a second, almost identical test method. The cleaner route is to turn the existing fact into a theory over depositorOffice, with the values 11 and 12. The depositor row is the only fixture that differs between the two cases, so its insert moves out of the constructor and into the test, with officelogo taken as a parameter. ShowMain and the WareSaleTests.LookUp of 6001 must move along with it. The lookup needs the depositor to exist, and the main window should open on the final data. Everything else stays in the constructor: the voucher, mastertab, masterdetail, rates and accounts.

The Castate assertion then becomes "2|30|10|D1|" followed by depositorOffice. After the existing review checks, I add one more assertion. It compares the ordered runningac1 rows against an empty list when the office is 11, and against the six rows above when it is 12. The existing checks stay as they are for both cases. The final masterdetail balance must still be -40, runningac must hold some rows, and exactly one mobilemsg must be sent. A cross-office closing should not change what happens on the depositor's own account. The later second review of the same document should also still be rejected for both offices.

There are edge cases to keep in mind. The running balance in runningac1 has to continue from any earlier rows for that office. The fixture starts empty, so this test pins the order and the accumulation but not a non-zero starting point. The signs also matter. The paying office goes negative and the depositor's office goes positive, and a mix-up there would still produce six rows, so the assertion spells out the values. Formatting to two decimals is part of the expectation too.

Other tests probably insert or rely on a depositor in their own fixtures. WareSaleTests.LookUp is shared, so I should make sure nothing else depended on this constructor having created 6001 or opened main. The production change goes in the closing save and review code, which I still have to open. It should read the depositor's officelogo rather than the logged-in user's office when it fills Castate and decides whether to write runningac1.